The horizontal-scale field used by the S-wave and P-wave velocity plot code is misspelled "wight", even though it sits next to a correctly spelled `height`. Every place that turns a velocity into an X coordinate repeats the typo, as does one of the explanatory comments. This makes the code harder to read and search, and it invites mistakes when someone goes looking for the width by its real name. The field and all its uses should be spelled properly. The generated drawings must come out exactly the same as they do now.

The drawing code turns each layer's shear-wave and compression-wave velocity into an X coordinate in two stages. First it scales the velocity as SWValue / maxV * wight, or the same with PWValue, and feeds the results into the running SWValueMin/SWValueMax and PWValueMin/PWValueMax. Later it normalises each scaled value against the SW range, multiplies by plotWidth and adds waveStartX. The field behind this is a private double initialised to 450, declared right beside `height = 600`. So "wight" is plainly a misspelling of width, and it sits oddly next to a correctly named companion.

There is no behavioural bug here, only the name. I still want it fixed because the typo appears in every velocity-to-X expression: the two initial range passes, the second pair inside the loop, the SW and P line starts in the main layer block, and the pair in the later block near the polyline construction. There is also the comment that explains the mapping, "(v/maxV*wight)/SWValueMax*plotWidth". Anyone searching for "width" finds plotWidth and misses this field. Anyone reading the comment has to guess what "wight" means.

I will do a straight rename of the declaration and every reference, and update the comment so it matches the code. The alternative would be a correctly named property that forwards to the old field, or a second field. That would leave two names for one value and invite them to drift apart, and since the field is private there are no outside callers to protect. Some of the class's other fields, such as the unit constants, are public, so they need care if ever renamed, but this one does not.

The main hazard of a rename is shadowing. If any method touched here already has a local variable or parameter called `width`, the new references would silently bind to it instead of the field and change the output. I need to check each method that contains these expressions before settling on the name. I also need to keep it distinct from plotWidth, which is a separate quantity. Nothing here should be confused with the final drawing width. It is probably also worth a quick search for "wight" in any other file of the project, in case the field is reached some other way, though as a private member it is most likely used only in this class.

As for what the value actually does: with the minimum forced to 0, as the comment describes, the width multiplier appears in both the numerator and the range bounds, so it largely cancels out of the final X. That is why the comment's example holds: layers at 200 and 400 m/s land at half and full plotWidth regardless of the 450. This is one more reason to keep the number and the arithmetic untouched and change only the identifier.

A test should pin down that the output is unchanged. It should generate the plot for a fixed borehole with a few layers, for example velocities of 200 and 400 m/s, and compare the X and Y coordinates of the SW and P polyline vertices before and after the rename. They should match exactly, with the 400 layer at waveStartX plus plotWidth and the 200 layer at waveStartX plus half of it. A successful compile also confirms that no reference to the old name is left.